Two animator logic classes each keep their own private coroutine that sets an animator bool, waits a short time, then clears it. One uses "Hit", the other "IsHit1", both for 0.2 seconds. The timed-bool behaviour should live in one place, so the two copies cannot drift apart.

In this logic class, the hit method asks the owning animatorSystemBase to start a private coroutine, SetAnimatorBoolOnTime. That coroutine sets "Hit" true on the animator, waits 0.2 seconds, and sets it false. The other logic class carries HitRoutine, which does the same thing with "IsHit1". Neither class is a MonoBehaviour, so both already depend on the owner to start the coroutine. Because of that, the natural home for the shared coroutine is the owner itself. I am making a public SetAnimatorBoolOnTime on the system base that drives its own Animator property. I am not adding a shared static helper that takes an animator, because the owner is already the thing that runs the coroutine.

Both logic classes will call animatorSystemBase.SetAnimatorBoolOnTime and pass it to StartCoroutine. Their private coroutines go away, along with the System.Collections imports they no longer need. The system base gains that import. One thing still needs a look: whether the logic classes' animator field is the same object as the owner's Animator property. If it is not, the bool lands on a different animator. A test should check that after Hit the bool reads true and is false again once 0.2 seconds have passed, under "Hit" for one class and "IsHit1" for the other.